When an element references an associated element or a data type that cannot be found in the current service, the view model still goes on to use the lookup result as if it succeeded, which can crash or produce bogus entries. Unresolvable references should be skipped so the remaining items still load.

In two loops the code calls _currentService.TryGetDataItem and ignores the boolean it returns. In the first, the result for "associatedElement" becomes targetItem, and targetItem.Id is then used to build an ElementImage. In the second, the result for type.Value becomes dataTypeItem, and dataTypeItem.Value is then compared against "Boolean". When the lookup fails, the out variable is probably null or default, so dereferencing it throws. At best it yields an image tied to a missing model id. The cause is simply that the lookup's result is never checked.

The fix is to test the return value and continue to the next iteration on failure. That matches the skip-with-continue style these loops already use, for example the existing check that dataTypeItem.Value is "Boolean". Throwing, or inserting a placeholder, would abort the whole load or leave a dangling reference in the UI. A test should include one dangling associatedElement reference and one unknown type id alongside valid entries. It should confirm that no exception occurs, that the broken entries are omitted, and that the valid ones are still produced.